The code still refers to types through the old `Modeller.*` namespaces, although the types now live under `ObmeDor.*`. These stale qualifiers need to point at the `ObmeDor` namespaces so the UI code builds and reads the same as the rest of the project. Behaviour must stay exactly as it is.

In this NuGet search class, `FindLatestPackages` and `FindLatestPackagesOnHotFix` take their constraint parameter as a fully qualified `Modeller.NuGet.IPackageConstraint`. Each one passes it to a search service through the keyed circuit breaker. The class sits in `ObmeDor.UI.NuGet`, and the constraint interface now belongs under `ObmeDor.NuGet`, so the old qualifier is stale. I change both signatures to `ObmeDor.NuGet.IPackageConstraint` and leave the bodies alone.

I keep the full qualification and do not switch to a using directive. `global::NuGet.IPackage` shows that bare `NuGet` can be ambiguous inside `ObmeDor.UI.NuGet`, so the explicit prefix avoids resolving to the wrong type. The same rename runs through many other files: jobs, converters, view models and controllers. Some of these are easy to miss. For example, `CompanyConverter` still constructs `new Modeller.DataSource.Schema.Company` in its body, and that needs a look. No new behaviour is involved, so a clean build and the existing tests passing should confirm the rename.